The GridEX code has a method called `ac()` that rebuilds the grid's tables collection. The name says nothing about what it does, so call sites in the constructor, the internal reset path, and the table collection's `NotifyGridEX` are hard to follow. Give this method a descriptive name so maintainers can tell what happens at each call.

Right now the GridEX constructor calls `this.ac()` right after it creates the selected-items collection, `cgg` and `ciq`, and before it creates the format style, dropdown and layout collections. The internal method `l()` also calls `ac()` first, then `g()`, then `BindInternal()`, and then zeroes `cgs`. The table collection's `NotifyGridEX` calls `gridEX.ac()` whenever its grid is non-null. From these call sites, the method appears to reset the tables collection. So I'll rename it `resetTablesCollection` and keep its body and call order exactly as they are, which means no behavior changes.

The method is internal, so it is probably called from other files as well. I need to search the whole project for every `ac()` reference on GridEX, including reflection or string-based uses, and update each one. Then I'll check that nothing else named `ac` gets caught by mistake. No new test is required. The existing tests should pass unchanged, especially the ones that add tables and rebind.